Font-related string literals are hard-coded inline in the editor font asset builder. Examples are the "Importance{0}" pattern used in generated font asset names and the "_MainTex" shader property name. These should come from one shared place, so that naming and shader property lookups stay consistent across the localization font tooling and are easy to change.

Right now the editor code that builds a TextMeshPro font asset names it by joining the font path, a "Importance{0}" formatted string and the MaterialCategory. That name is what the style opening tag refers to, so it has to match exactly wherever else it is built or parsed. The code then clones the default assembly's material for that importance and calls SetTexture with the literal "_MainTex" to point it at the new atlas. Both literals are duplicated knowledge. If the pattern drifts in one place, style tags stop resolving, or the material samples the wrong texture.

Elsewhere the "{0}_{1}" font asset id format is being pulled into FontManager.Constants. Here, in editor code, I'll put the two literals in EditorFontsUtility.Constants instead, because they belong to editor tooling. The values must stay exactly "Importance{0}" and "_MainTex" so that names and materials come out unchanged. A test should check that a built asset's name still reads like "Main.ttf - Importance2 - Outline" and that the material's main texture is the atlas.